In checkout, the order-review analytics calls for WeSell and LanraNia first cast the selected payment id to an int before logging it. The logging helpers should take the payment id in its own type, so the events carry the real payment method and not a bare number that can drift from it.

Right now, when the user confirms a payment method, both the WeSell and the LanraNia branches call LogEventOrderReviewWeSell and LogEventOrderReviewLanraNia on AnalyticsHelper with (int)selectedPaymentType.PaymentId. The same PaymentId then drives a switch over the allowed methods. The cast is there because the helpers take an int, while PaymentId is probably an enum or a typed id. That means the analytics layer logs a raw number with no link to the id type. If the enum values were ever renumbered, the logs would quietly go wrong.

I plan to change the signatures of both helper methods so they accept the PaymentId type directly, and then drop the casts at these call sites. Inside the helpers, the value probably needs mapping to whatever the analytics backend expects, most likely a name or a stable code. The helper class and any other callers still need a look. A test should check that each WeSell and LanraNia payment id logs the expected event value.